The job setup step that adds the Lane attribute still asks for jobs with a search scope that is going away, as other BatchHub call sites move to one shared scope. It has to follow, so it keeps building and still backfills Lane on every existing job.

Today the setup places Lane first in the attribute order of IceNet.BatchHub.Job. It then walks every object of that type, derived types included, with FindRange.AllVersions and no limit (-1). It fills each one with 0L so that no version is left with an empty Integer value. The same sweep moves other places to FindRange.Global, among them the sibling setup step that retypes job relationships and also used AllVersions, plus queue-config lookups, worker configs, purge and the tests. I use Global here too rather than keeping a private range, so every call site speaks the same scope.

One open point needs checking. The comment here promises that every version gets a value, and the one in the sibling file promises that historical versions are retyped as well. I still need to look at whether Global reaches old versions the way AllVersions did. If it does not, those versions keep an empty Lane and the comment becomes wrong. A test should run the setup over a job with more than one version and over a derived job type, then confirm that Lane is 0 wherever the new range reaches.